Two handlers that enable and disable EDM store a boolean named EDMMode, but it holds the mute-function setting, not an EDM mode. The name misleads anyone reading which parameter set gets written. It should say what it actually holds, with behaviour unchanged.

In both the enable and disable branches, a local bool is read from DbMutSetting of the mute-function settings, obtained via GetMutFunc() on CMainWindowViewModel.DclSettingParameter. If it is true, the value goes to SetMuteEDM; otherwise it goes to SetEDM. The comment already explains that the mute function decides the target set. The variable name EDMMode suggests an EDM on/off state, which is the value being written and not the one being tested. That makes the two branches easy to misread. Renaming the local to muteMode in both places fixes this. I could inline the call into the if condition instead, but a named local keeps the lines short and the intent visible.

Nothing outside these two method-local declarations refers to the name, so no callers change. Both occurrences must be renamed together in each block, or the condition will not compile. Behaviour is identical, so there is nothing new for a test to pin down. The same naming cleanup runs through other view and view-model files at the same time.